The API test methods carry prefixes like Job12_13_, Job19_ or Job64_ that tie them to numbers in some external job list. Those numbers mean nothing to anyone reading test output. They also drift when the list is renumbered, and several tests share one prefix while covering different things. Every test across the test suite, including the catalog tests, should be named only for the behaviour it checks, such as product_is_created_listed_by_category_and_found_by_barcode. The behaviour of the tests must stay exactly the same.

Each [Fact] in the catalog tests is named JobNN_ followed by a description of the behaviour. Sometimes there are several numbers, as in Job16_17_22_panel_modifier_group_and_86_availability. The descriptive part already says what the test does. The number prefix adds a dependency on an outside document, and the prefixes do not map cleanly to single tests. Job19_ appears on both price_list_price_is_used_in_lookup and timed_price_rule_is_read_and_charged_at_the_till. Job12_ appears on its own and inside Job12_13_. The same pattern runs through the other test classes. MoreFiscalTests has four Job64_ tests, and there are Job70_ names in both AiTests and MoreScreensTests. So this is a suite-wide cleanup, not a fix in one file.

I could swap the prefix for a [Trait("Job", "19")] attribute so the mapping can still be filtered. That would keep the very coupling the request wants gone. I could also move the number into a comment, but that brings the same staleness problem. The cleanest result is to drop the prefix and keep the descriptive remainder as it is. The existing snake_case wording already reads as a sentence about behaviour.

Before renaming I have to check for collisions. Once the prefixes are gone, two methods in the same class must not end up with the same name. In the catalog tests the remaining names are all distinct. Across classes it is fine, because xUnit qualifies names by class. Something like update_check_finds_nothing_and_network_status_reads_back next to update_check_asks_the_stand_in_and_finds_nothing_to_install lives in different classes anyway. I should also search for anything that filters tests by the "Job" name pattern, such as CI scripts or dotnet test --filter expressions, and probably any docs that reference these method names. Those would break silently or start running nothing.

The method bodies, fixtures and helper calls like AdminAsync and CreateProductAsync stay untouched, so there is no new behaviour to pin down. The real check is that the suite compiles and runs the same number of tests as before, with every test still passing under its new name. A quick grep for remaining `Task Job` method names afterwards confirms the sweep is complete.